The offset constraints report "AsIs" using the opposite sign from the one used when a geometry is actually placed. With a target at (10,5) and an offset of (2,-1), the copy puts the input at (12,4), yet the AsIs check only passes when the input sits at (8,6). So a feature placed by the constraint itself is never recognised as already satisfying it, and one mirrored across the target is. This affects the point-to-point, point-on-curve and curve-to-curve offset rules. The AsIs check should use the same direction as placement, so that input minus target equals the offset.

Right now DoOffsetPointToPoint declares AsIs when ipByThis minus ipOffsetThis equals (dblOffsetX, dblOffsetY), meaning target minus input. The doc comment above it admits the inconsistency: the copy wants the input at target plus offset, but AsIs wants it at target minus offset. The point-on-curve check is inverted the same way. It subtracts ipPointOnCurve from ipByThis. The curve-to-curve check subtracts ptPointOnFromCurve from ptPointOnToCurve. In all three, the "from" side is the geometry being constrained and the "to" side is the constraining one, and the subtraction runs backwards.

The cause is only the operand order in the comparisons. The fix is to flip each one so the constrained geometry's point minus the constraining geometry's point is compared with the offset. That matches the copy behaviour the comment describes. I could instead negate the offset values when they are read, but that would also change whatever placement logic reads them, which is already correct. Swapping the operands only in the AsIs tests keeps the change contained. I'll rewrite the doc comment to state the single convention, with the example giving (12,4) for both copy and AsIs. The comment about exact floating-point equality stays as it is, because the comparison style is a separate matter from the sign.

On edge cases, a zero offset behaves the same either way, since the expression is symmetric then. Any nonzero offset now gives AsIs for the input mirrored across the target from the one that gave it before. For the curve variants, the points come from FindPointOnCurve, and only the subtraction order changes, not how those points are found. The non-AsIs branches in these functions still need a look to confirm they place the input at target plus offset. Otherwise the AsIs test and the move or copy would disagree the other way. Callers, or stored offset parameters that were tuned around the inverted check, probably also deserve a check.

A test should use target (10,5) with offset (2,-1). It should show that an input at (12,4) yields AsIs and an input at (8,6) does not. It should also cover the point-on-curve and curve-to-curve rules with integer coordinates, so the exact comparison is reliable. Finally, applying the constraint and then re-evaluating it should report AsIs.